In the standard-system design conditions report, indoor and outdoor rows such as outdoor cooling DB should show their allowed range from the master data, for example "-5.0°C - 46.0°C", just right of the label. Today the limits are probably missing, because two names for the same condition do not match.

The enum holds two sets of names for the same conditions. One set is the plain members, such as OutDoorDBCooling, IndoorDBCooling and IndoorRHCooling. The other set is the "…CelsiusMax" and "IndoorTemperature…" members. Right now the second set are separate members with their own values. Limits stored under one name therefore probably never match a row looked up under the other. That would explain the empty limit cell next to the design condition rows. I plan to turn each duplicate into an alias of its matching plain member, so both names share one value and any dictionary or comparison treats them as the same key. I prefer this to adding translation code at each lookup site.

Dropping the standalone members shifts the numeric values of AirVolume, StaticPressure and IntakeAirWBHeating. Any place that stores or serializes these values as integers still needs a look. FreshAirTemperatureCelsiusDBCoolingMax maps to IntakeAirWBCooling, and I should check that this pairing is right. The report test should check that the outdoor cooling DB row has "-5.0°C - 46.0°C" in the cell to its right.